Thrown sawblades can be picked up again while still flying, which hands rifle ammo back on the spot. They also render at the wrong rotation. A blade should only be collectible once it is stuck in a wall, and it should draw with its actual spin.

In the sawblade projectile's update, the pickup check only compares the distance from this.position to the player's ActorCenter against twice hitCircleRadius. So a blade that is still in flight and passes near the player gets taken out of projectiles and bumps AMMO_rifle. That happens most obviously right after the throw, when the blade starts close to the player. The class already tracks a stick flag for blades embedded in walls, so I'm gating the pickup on stick rather than adding a timer or a minimum travel distance. That keeps to the intended rule: retrieve blades from walls only.

In draw, the sprite is rotated by angle, but the spinning visual state is rotation, so I'm passing rotation instead. The origin still uses Main.bullet's size while the texture is Main.sawblade, which probably wants a look too. A test should confirm that a flying blade overlapping the player is not collected, and that a stuck one in range is collected.